The library client GUI test is flaky under Mono, and when it goes wrong the runner that launches the test program in a child process can hang. Sometimes the GUI thread freezes and the "Total:" summary never appears. Sometimes an assertion fires before the tree or the exported file has caught up. The settings reset also touches the settings file off the thread that writes it during the test. I want the test to pass reliably. When the GUI thread freezes, I want the runner to fail within bounded time and say why, instead of blocking forever.

The test opens the client view and then calls BeginUpdate on the inner tree. The comment there says this keeps Mono's X11 driver from waiting forever for an expose of a scrolled tree whose drop-down is hidden. BeginUpdate is never balanced with EndUpdate, though. The tree stays in update mode for the whole test, so the expand, select and move checks run against a tree that never repaints. That workaround probably causes more trouble than it prevents, so I want to drop it and let the tree behave normally. The runner then needs a way to survive a freeze if one still happens.

The runner reads StandardOutput synchronously with ReadLine until it sees a line containing "Total:" or reaches end of stream. If the child's GUI thread freezes, no summary is written and the stream stays open, so ReadLine blocks forever. The later WaitForExit(20000) and Kill are never reached. I plan to switch to OutputDataReceived with BeginOutputReadLine and have the handler set a ManualResetEvent when it gets a null line or one containing "Total:". The runner waits on that event for at most three minutes and keeps the existing WaitForExit/Kill fallback. The handler runs on another thread, so both the appends to the StringBuilder and the final ToString go under a lock. If the wait times out, the runner should assert with a clear message that includes the output so far, so a frozen run fails with its log attached instead of failing the summary check with a confusing message.

Settings.Default.Reset runs on the test thread both at setup and at teardown. The pane writes the same settings on the GUI thread, so a reset from the test thread can race it. Passing Reset as the delegate to Gui.Run puts all settings writes on the GUI thread.

There are two timing gaps. After cut and paste, the test waits until the move is visible in the data and the new node is shown, then asserts right away that the old node is gone. The tree can briefly show both. I'll fold the "not shown" condition into the same WaitUntil so the check waits for the tree to settle. After the export, the test waits only until the file exists, and then imports it. The file can exist before it is fully written. I'll also wait until its length equals the length of the source JetStdLibrary file from m_Folder.File. This assumes export produces a file the same size as the original, which I believe holds but should confirm. If the sizes ever differ, the wait would time out, not hang, since WaitUntil is presumably bounded.

I'm choosing to bound the wait rather than kill the child on a stall. Killing on a stall would need a per-line timeout, and a slow but healthy run could trip it. A single deadline on the summary is simpler. Three minutes should be generous for the whole run.

I'll verify this by running the runner repeatedly under Mono. It should pass consistently. If a freeze is forced, the new "did not end" assertion should fire once the three-minute deadline and the 20-second exit wait have passed, and the process should be killed, not left hanging.